Every level test repeats the same setup to open a scene: load it, rebuild the splash's persistent objects, and recreate the main camera the load destroyed. The copies have drifted apart. Opening a scene from a test should be one consistent step that leaves the scene in the same state every time.

Right now ToolLevel's constructor calls World.Reset, then Engine.LoadFirstScene(scene). That load destroys the camera Reset just made, so the constructor calls World.Persistent and builds a fresh "Main Camera" at (0,0,-10), tagged MainCamera, with a Camera component. The same block appears in AsthmaTests, HeadTests, RibcageTests, StomachTests and KneeTests. Only SelectionTests has a private Load helper, and it alone skips Persistent when SoundController._SC is already set. So the copies disagree on whether the persistent objects get rebuilt twice.

I'll move one World.Load(scene) into World. It loads the scene, calls Persistent only when _SC is null, and makes the camera through a shared MainCamera helper that Reset also uses. ToolLevel and the other tests then just call World.Load. I prefer this over lifting the SelectionTests helper because World already owns Reset and Persistent. Tests should check that exactly one MainCamera-tagged camera exists after a load, and that a second load in the same test does not duplicate the persistent objects.